Every list screen builds its search ("buscar") parameter for the API with its own inline code. A change to how search text is cleaned must be repeated screen by screen, so screens can drift apart. All screens should prepare the search text the same way, from one place.

Right now each list form, including this expenses list that calls caj_trans_egresos_lista, builds its query string by hand. It contains "&buscar=" plus Uri.EscapeDataString(txt_buscar.Text.Trim()). The same expression is copied into the transfers, counts, withholdings, bank notes, credit and debit notes, quotations, orders and SRI sales lists, and probably into more forms. Nothing is wrong with any one copy. The problem is that the rule for search text lives in many places at once. I want one helper on Mycls, apiparamsendclean, that takes the raw text box value. Each call site then passes txt_buscar.Text and no longer trims it itself. I am not adding more cleaning at each call site, because that would only deepen the duplication.

The helper must keep the behaviour the comments describe. It trims, so a box holding only spaces sends an empty filter. It URL-encodes, so '&' or '=' stays inside buscar. The other values, such as caja and the dates, stay as they are. A test should pin these cases: padded text is trimmed, "A&B=C" comes out encoded, and empty or whitespace-only input gives an empty string. I will search the project for any remaining copies of the inline expression.